The project explorer needs a right-click menu on a project item that adds the item's layers to the map, zooms to its layer, or deletes the selected items. The shared item utilities can't yet give an item's layers as a collection or delete several items at once, so each caller would have to repeat that logic.

Right now the utilities class offers GetItemMainLayer, which returns one layer or null, and DeleteItem, which handles a single name in a folder. The context-menu command and other callers work with whole selections, so they want "the layers of this item" and "delete these names". I'm building both on the existing primitives rather than reaching into the item's internals. That way the main layer stays the single definition of an item's layers, and deletion still goes through DeleteItem, which per its use in CreateItem also takes the item's layers off the application's map.

GetItemLayers returns an empty array instead of null when there is no main layer. Callers can then loop without a null check. DeleteItems returns early on a null names array, and an empty array does nothing. Tests should check that an item with no layer gives a zero-length array. They should also check that DeleteItems calls DeleteItem for each name in the order given, and that a null input is a no-op.